When the HV indicator switches to a symbol containing "TC.O." or to a chart with no bars, it keeps showing the previous symbol's HV values. The stale data and info readout should be cleared, so users don't read numbers that belong to another instrument.

TC_SetTechData has an early-return branch. It runs when TC_mainCtrl.TC_Symbol contains "TC.O." or when TotalBarCount is below 1. That branch only updates TC_Period and the title text. list_k keeps whatever it held from the last computation, so anything that later reads list_k still finds old values. The info display code sets infoItem1.C0 only when idx < list_k.Count. When idx is out of range, C0 is left alone and keeps its previous text.

I'll clear list_k in the early-return branch, which makes it match the symbol it now belongs to. I'll also set C0 to an empty string when idx is past the end of list_k. Together these mean an empty series shows a blank value, not a stale one. Calling clearInfo in that spot could be broader than needed, because the outer condition still holds. Drawing and other consumers of list_k probably already cope with an empty list, but that still needs a look. A test should switch from a normal symbol to a "TC.O." symbol and check that list_k is empty and C0 is blank.